When tag edits from the tag editor are applied back to the main tags grid, every column gets written even when its value has not changed, not just the edited cells. Afterwards the grid loses the column order the user arranged, and its sorting is no longer set up. Only changed values should be written, and the grid's layout should stay as the user left it.

The loop that copies rows from the editor compares `dtnewrows.Rows[i][j] != dtoldrows.Rows[i][j]`. These indexers return object, so `!=` compares references. Boxed values and separately fetched strings almost never share a reference, so the test is nearly always true. Every column that is not read-only then gets assigned, whether or not it changed. `Equals(a, b)` compares by value and also handles nulls and DBNull. I use it instead of a cast, because the columns have mixed types.

After `dataGridViewTags.DataSource = dtnewrows`, the grid regenerates its columns. That wipes the DisplayIndex order and whatever `removeautosort()` had set. I copy DisplayIndex from `formte.dataGridViewTags` for every column from index 1 on and call `removeautosort()` again, before `CurrentCell` is restored. This assumes both grids have the same number of columns, which probably holds, but it needs a check.

A test should confirm that an untouched cell is not written back and that a custom column order survives applying edits.